The serial and version-check code has several statements that do nothing useful. A variable is set to null just before it is reassigned. Byte arrays are allocated and then immediately replaced by the array BitConverter returns. An integer is passed through Convert.ToDouble only to be compared with a double. Related files get the same tidy-up. The code should read plainly, with the port scan, firmware-version notice and CRC check behaving exactly as they do now.

In the port scan, pnames is set to null and then assigned from SerialPort.GetPortNames() on the next line, so the null assignment has no effect. In the packet-building routine, b2 is allocated as a 4-byte array and then overwritten by BitConverter.GetBytes(init_complit). In the 50-byte reply check, b1 is allocated as 2 bytes and then overwritten by BitConverter.GetBytes(CRC(b0, 48)). GetBytes always returns its own new array, so those first allocations are thrown away. I can declare each array directly from the GetBytes call. In the firmware check, fw_version only holds Convert.ToDouble(program_version_int). The comment describes that as the integer version reported by the tester, so it is probably an int, and comparing ver > program_version_int promotes it to double implicitly with the same result. I am removing the temporary, not changing the comparison.

Edge cases stay the same. The loop that copies b2 reads indices 0 to 3, and the CRC check reads b1[0] and b1[1]; both still index the GetBytes result. A test should confirm that a file value of 612 against a device value of 610 still shows the update notice and that equal values do not. It should also confirm that a 50-byte reply with a valid CRC is accepted and one with a bad CRC still gives 0. I am making the matching simplifications in the other file, such as the redundant Convert calls in the formatting, at the same time.